Tokens in the code model can report their text, offset and location, but nothing can tell what indentation or spacing sits right before a token on its line. Features that format or align output against existing code need that leading whitespace without re-scanning the line themselves.

Today a token in CodeModel exposes Value (as Text and Content), CharOffset from Token.Start, and Location built from Line.LineNumber and Token.Start. Line gives access to the whole line's text. Callers wanting the spaces or tabs before a token would each have to walk back from Token.Start by hand. I add a LeadingSpace property that does that walk once. It takes Line?.Text, returns "" when there is no line, clamps Token.Start to the text length, steps back over ' ' and '\t' only, and returns that substring. The token itself is excluded.

Edge cases: an invalid token with a null Line must give "" and not throw. A Token.Start past the end of a shorter line text is clamped with Math.Min. A token at column 0 gives "". Other whitespace, such as form feeds, is deliberately not counted. Tests should pin down a token after mixed tabs and spaces, a token with no whitespace before it, a token preceded by a non-space character and then spaces (only the spaces count), and the null-line case.